The V7 plugin API adapter stops compiling, or may bind to the wrong types, once the cash server references both the V7 API assembly and another assembly that declares types in the same IxteMex.Api namespaces. Names such as IxteMex.Api.Data.Kitchen.KitchenOrderDto or IxteMex.Api.Exceptions.EntityNotFoundException become ambiguous. The V7 adapter should clearly use the V7 API assembly's DTOs, interfaces and exceptions, so plugins built against V7 keep the same contract and behaviour. This includes kitchen order creation, where items are matched by type and errors are reported as V7 exceptions.

Today the V7 operation service refers to API types by fully qualified names that start at IxteMex.Api. CreateKitchenOrder takes an IxteMex.Api.Data.Kitchen.KitchenOrderDto. It throws IxteMex.Api.Exceptions.ConstraintViolationException when the cash is not the main cash. It throws EntityNotFoundException for an unresolved order type, waiter, table, cooking place, cooking place type, size, product or modifier schema. GetKitchenOrderItems splits the incoming items with OfType on KitchenOrderProductItemDto and KitchenOrderCompoundItemDto. All of this assumes IxteMex.Api resolves to exactly one assembly.

That assumption breaks once a second referenced assembly contributes types under the same namespace. The class itself lives in IxteMex.Api.V7, so name lookup walks outward through IxteMex.Api. A qualified name like IxteMex.Api.Exceptions.EntityNotFoundException can then be ambiguous, or it can resolve to a type the plugins never see. Renaming namespaces in either assembly is not an option, because plugins compile against them.

My fix is to give the V7 API reference an extern alias, IxteMexApiV7. Every V7 API type in this file is then qualified as IxteMexApiV7::IxteMex.Api.…. That covers the parameter types, the OfType targets, the thrown exceptions, and the typeof(IOrderType) argument passed to EntityNotFoundException. Local using aliases per type would not scale across the many files involved, and they still need an assembly-level way to pick the right IxteMex.Api. I also import IxteMexApiV7::IxteMex.Api inside the namespace block, so unqualified API names there probably resolve to the V7 assembly first. I keep the plain IxteMex.Api.Extensions import next to the aliased one, because extension methods may come from both assemblies. Server-side types under CashServer.Services stay as they are.

The subtle case is GetKitchenOrderItems. If OfType pointed at a same-named type from the other assembly, it would compile and silently return nothing. Items of any other type are already dropped by design, so a whole order could quietly lose its items. The exceptions need the same care: a plugin catching the V7 EntityNotFoundException or ConstraintViolationException would not catch an identically named type from elsewhere. The typeof argument for the order type must likewise name the V7 IOrderType, so the exception reports the type the plugin knows. The typeof arguments for waiter, table and the other entities stay as server-side CashServer.Services.Data types in this file.

Beyond this file, the project reference to the V7 API assembly has to declare the alias. Every other file in the V7 adapter needs extern alias IxteMexApiV7 at the top and the same qualification. That includes its using directives and type aliases such as IOrder, IUser and IOrderType, and explicit interface implementations like GetUsers and GetRoles. The IOperationServiceInternal signatures must match the aliased types exactly, or the interface will not be implemented. Some usings, such as IxteMex.Api.Data.Discounts and Nomenclature, still need a look to decide which assembly they belong to.

Beyond a clean build, a test should send a V7 KitchenOrderDto containing both a product item and a compound item, and check that both reach the kitchen order. It should check that a missing table or product throws the V7 EntityNotFoundException, and that calling from a non-main cash throws the V7 ConstraintViolationException, each caught by its V7 type.